This file imports far more namespaces than it uses. Among them are third-party ones such as SharpSvn and DW.DocGear.LanguageExtensions, plus many ElleRen.Core areas like Repository, Templating, PythonIntegration, Updates and Settings. These stale imports make the file look coupled to version control, document generation and plugins when it isn't, and they hide its real dependencies. I want the import list cut to what the file actually needs, with no change in behaviour.

Right now the file opens with a long block of using directives. The imports still in use are Google.Protobuf.WellKnownTypes, Microsoft.Win32, the GarreTix and AppTutorial namespaces, ElleRen.Core itself and its command-processing, diagramming, drawing, IO, serialization, synchronization and validation parts, ElleRen.Resources and ElleRen.Svg. The others were probably left behind as the code moved around. I plan to drop SharpSvn, DW.DocGear.LanguageExtensions, Data.Association, Desktop, DocumentGeneration, IO.DocumentSchema, Json, Keyboarding, OutputManagement, PythonIntegration, the Repository namespaces, Settings, Synchronization.RepositoryUpload, Templating, Transformation, the UIPlugins namespaces and Updates. This is part of a wider tidy-up of imports across the diagram control and editor files.

For type names, removing an import is low risk. If a type is still referenced, the build fails; it doesn't silently change meaning. In the files where dropping imports leaves a name ambiguous, I will add an alias such as IContextEditor or ApplicationRenderer rather than keep the whole namespace. Here I don't expect to need that, but the compiler will show it. The subtle case is extension methods. DW.DocGear.LanguageExtensions in particular may supply helpers. Removing it either breaks the build or, probably rarely, lets a same-named extension from a remaining namespace bind instead, so I want to check any call whose resolution could shift.

I'll accept a few stray blank lines at the top of the block. No runtime behaviour should change. The check is that the solution builds cleanly with no new warnings and the existing tests pass. Once it builds, it's worth checking whether the project still needs its SharpSvn reference at all.